Receipt validation signals that the process has ended once for every receipt that has a header, not once for the whole run. Anything waiting on that signal sees many premature or repeated "ended" events. It should fire exactly once, after all receipts are validated.

Right now the validation walks Model.Receipts, bumps the validated count through IncreaseValidatedElementCount for each entry, and only for receipts that are non-null and have a Header does it do the detailed checks. At the end of that inner block it calls ReportProcessEnded. That means the end notification fires N times for N headered receipts and never fires at all when no receipt has a header. The comment at the top of the loop even documents the per-receipt behaviour, so it was understood, just wrong.

The fix is to move ReportProcessEnded out of the loop and the enclosing block so it runs once at the end of the method, and to update the comment to match. The same pattern exists in the sibling standard-journal validator, which needs the identical move. A test should check that the end is reported exactly once, including for an empty receipt list and for receipts with null headers.